The vehicle data on DataManager is reached through a member spelled "dataVehcile". On ServerManager, the upload methods are spelled "UpdataPlayerInfoToServer", "UpdataCarInfoToServer" and "UpdataPlayerNameToServer". These misspellings spread to every caller, make the code harder to search and read, and invite new mistakes. The wanted outcome is correctly spelled names, "dataVehicle" and the "Update…ToServer" methods, used consistently across the project, with no change in game behaviour.

In this file, RefreshCarInfo and the select-car refresh below it both reach the vehicle table through DataManager.Instance.dataVehcile. They call getOneVehicle to fill carName and carLevel, and GetVehicleScoreByLevelUpdate to fill carScore. The misspelling is only in the name. Nothing about the logic is wrong, so the fix is purely a rename. I rename the member at its declaration and update every call site to dataVehicle. I'd rather do that than add a correctly spelled alias next to the old field, because two names for one object would just keep the confusion alive.

The same member is used in the upgrade panel, in the mode-selection screen (damage warning, underground ticket, Flurry logging, score checks) and in ServerManager. All of those need the same edit or the build breaks. While I'm in ServerManager, I'll also fix the "Updata…" method names, including the internal calls from registration and from UpdatePlayerInfoToServer. Any other callers of those methods elsewhere in the project still need a search.

I'm leaving the "vehcile" typos in comments alone, and the existing assumption that carLevel exists whenever carScore does stays as it is. There is no behaviour to pin down in a test. A clean compile, plus a search showing no remaining "dataVehcile" or "Updata" identifiers, is the check. A quick look at the car info panel, the upgrade score and a server upload confirms that nothing shifted.